In the transmitter list grid code, a local counter is named `num`, which doesn't say what it counts. That makes the later `>= 2` check hard to understand. Give it a name that says it counts enabled channels, with no change in behaviour, in line with similar renames elsewhere.

For each row of dgvItiran, the code loops over `ch`. In the branch that sets the cell styles for a channel, including a White back colour, it increments a counter called `num`. After the loop, `num >= 2` decides whether a second pass over `ch` runs. The name `num` hides that it is a count of channels handled by the enabled branch, so a reader has to trace the loop to see what the threshold means. The same kind of vague local (`num`, `list`, `array`, `text`) is being renamed in other forms too, so renaming this one keeps them consistent.

I'll rename it to `enabledCount` in three places: the declaration, the increment and the comparison. I won't touch the loop structure, the threshold or the styling. The variable is local to the row loop, so no other code refers to it. There is nothing new to test. Existing behaviour should hold, with a row showing the extra handling only when at least two channels go through the enabled branch.